The main window's category tree has no automated tests. Nothing checks adding, renaming or deleting categories from the tree's menu, or that devices follow a renamed or deleted category. Nothing checks that devices and categories can only be dropped onto categories while the tree is unlocked, that choosing a category filters the device grid, or that importing a list into a category respects the evaluation-mode device limit. I want tests that drive these features the way a user does, so regressions in the tree's behaviour are caught before release.

The window tests already open device lists built by MakeList, and they reach the grid's bound list and the tree through Devices and Tree. MakeList always numbers its devices from 127.0.0.2. For an import test that is a problem: the list being imported would use the same addresses as the list already open, so I couldn't tell imported devices from existing ones. I'll give MakeList an optional starting address that defaults to 2, so every current caller keeps its output. The imported list can then start at 10.

I want to drive the features through the user's paths rather than calling handlers one by one. Category add and rename go through the contextMenuStripCategory items. So a CategoryMenu helper shows that strip on the tree and clicks the named item. That leaves the tree in inline editing. To finish the edit I need the tree's edit textbox and the node being edited, which are private fields on a base class. The test host already has a Field helper that walks up base types, but it is a local function inside Handle. I'll move it out as a public static so a TypeName helper can set the text and call EndEdit(false). Handle keeps using it unchanged.

A real mouse drag can't be simulated reliably. So Drop calls the protected Control.OnDragDrop through reflection, with a DragEventArgs whose screen point sits inside the target node's bounds, or near the bottom of the tree for a drop on empty space. For a category drag the tree probably records the dragged node in treeViewCategory_DragStarting. I'll call that handler first with the node, so the drop sees the same state a real drag leaves behind. Device and Node are small lookups by IP address and by category path, the latter through the window's TreeViewHelper.FindNode.

The import test opens a one-device list and checks that importing a whole list is disabled. It selects "Lager", answers Yes to the question box, and imports a seven-device list into that category. It expects the evaluation-only message for 5 devices and the success message. It then expects six devices in total, five of them in "Lager". I'm only asserting the visible outcome here, not how the mode is decided.

The tree-menu test covers several edge cases. It adds a root category "Werk" with nothing selected, then a subcategory whose name is a single space. That should raise the empty-name warning and still leave exactly one child under "Werk". Renaming "Halle" must move the device in "Halle\Linie 1" to "Halle 2\Linie 1". Deleting "Halle 2" after a Yes answer must remove the node and leave that device uncategorised.

The drop test first drops a selected grid row onto "Lager" while the tree is locked, and the category must stay empty. After the lock button is clicked, the same drop must assign "Lager". Dropping "Halle\Linie 1" onto itself or onto its own parent must change nothing. Dropping it onto "Lager" must create "Lager\Linie 1" and carry its device along. I click the lock button again at the end so the window isn't left unlocked for later tests. Finally, a filter test selects "Halle\Linie 1" and expects only 127.0.0.2 in the grid's child rows. It expects two rows for the unassigned-devices node and all three for the all-devices node.